The six section buttons snap the camera to x positions that are hard-coded as literal numbers inside each button handler. Whenever the section layouts in the scene are moved or resized, someone has to hunt through the code and edit these numbers by hand, and it is easy to get one wrong or out of sync. The section x positions should be defined once and be easy to adjust, while each button still lands on its section. The button row height, depth, section name and slider limits should behave exactly as today.

Right now Button1Function through Button6Function each set transform.position to a fresh Vector3 whose x is a bare literal: 0, 900, 1230, 1455, 1665 and 2205. The y is computed from row as 1 + 10.0f * (row - 1) and z is fixed at -10.0f. Each handler then sets Section to a string such as "Element" or "StrongAcid" and sets slider1 and slider2 maxValue. The trouble is only the x values. They are magic numbers tied to where the content sits in the scene, scattered over six methods, with nothing to say which number belongs to which section.

I want to replace each literal with a named value, Section1X through Section6X, one per button, and leave the y expression, the z value, the Section string and the slider maxima alone. Naming them by slot instead of by section string keeps a clear match to the button methods. I need to make sure these exist as fields in this class, probably exposed so they can be tuned in the editor, with defaults equal to the current literals so nothing moves on its own. A lookup keyed by the Section string would also work, but it would mix layout with the names the rest of the class likely compares against, so plain per-button values are simpler.

Other parts of the class may still use these x coordinates, for example code that moves the camera between rows or checks its position against section bounds. That needs a look, and anything there should use the same values so the two cannot drift apart. A test should press each button and check that the camera x matches its configured value, that y still follows row and z stays at -10, and that Section and both slider maxValue settings are unchanged.